The animation value calculation in this cursor-following animation class keeps its result in a local variable called `num`. That name says nothing about what the variable holds, so the method is harder to read. The variable should be renamed to show it is the animated value at the current progress, and behaviour must stay exactly the same.

The method starts `position` at `defaultDestinationValue`. It copies that into a local named `num`, and if `cursorPosition` is not the default `Point` it probably replaces `position` using the configured axis. Under the condition on `animationProgress`, it overwrites `num` with a linear interpolation from `this.origin` toward `position + this.offset`, then returns `num`. The worked-example comment explains the formula well, but the name `num` hides that this is the value the animation reports at this moment. A reader has to trace every assignment to learn that.

I am renaming `num` to `currentValue` in its declaration, in the interpolation assignment and in the return. I am leaving the formula, the `this.axis` switch and the fallback to `position` alone, so the result is identical in every branch. Since nothing observable changes, a test only needs to confirm the returned values stay the same. For example, origin 100, cursor 300, offset 10 and progress 0.5 should still give 205. When that interpolation branch is skipped, the method should still return `defaultDestinationValue`. No other code refers to this local, so nothing else needs updating.